The shared alert helper that every page calls to show loading, success and error popups is named `trShow_Interative`. That is a misspelling of "Interactive" and also breaks the underscore-free naming its sibling helpers use (`trShowErrorAlert`, `trShowLoadingAlert`, `trShowSuccessAlert`). Please rename it to `trShowInteractive` across the app. This is a pure rename. No alert should change in what it shows or when it appears. It matters because the odd name trips people up when searching for the helper or adding new calls.

Every page routes its popups through `braviNexClass.trShow_Interative`. In this file that covers the reset-request flow: the error alert when the field check fails, the data-connection error when offline, the loading alert around the server call, and the success or error alert afterwards. Some call sites ignore the return value. Others keep it as `alert` so they can dismiss the loading popup later. The invoice page stores it as an `IDisposable handle`. The problem is only the name: it is misspelled and inconsistent with the other `trShow...` helpers. I could add a correctly named alias and leave the old one alongside it. I'd rather do a straight rename so there aren't two names for the same thing and new code can't keep picking up the typo.

Since the method is renamed, every caller has to move in the same change, or the build breaks on the first stale reference. That means this page, the change-password page, the user-profile page, the online-store page, the invoice page, and other files that probably call it too. A project-wide search for the old name should come back empty afterwards. Arguments, return handling and the order of calls stay exactly as they are. The success-alert `OkButton.Action` handlers, for example, keep being attached after the alert is shown. There's no behaviour to test beyond this: a compiling build, plus a quick check that a loading alert still appears and is dismissed around a server call.